The battle mediators pick their victory, clear and defeat sprites by comparing the language value from GameMgr.Instance.GetLanguageInt() against bare 0 and 1. A reader has to know that 0 means Chinese and 1 means English, and every mini-game repeats the same magic numbers. I want these checks to name the languages they mean, with one shared definition that all the mediators use. Behaviour must stay the same, including that any other language value leaves the current sprite untouched.

In the mole-attack mediator, each outcome branch chooses a sprite for _view.DialogDefeatOrVictoryTextImg. The branches cover victory (TIP_VICTORYIMG), full clear (TIP_CLEAR) and defeat (TIP_DEFI). Each one asks GetLanguageInt() == 0 for the Chinese asset and == 1 for the _ENGLISH variant. The comment above them already says only 0 and 1 set a sprite. The same pattern appears in the prison-break, island-hunting, agent-task, arithmetic, golf and orc-killing mediators, and in some of those the branches are even empty. Nothing in the numbers says which language is which, so that meaning lives only in people's heads.

I'll give GameMgr named constants, CH and EN, and swap every literal comparison for them. The values must still be 0 and 1, so the mapping stays exactly as it is now. I'm not turning this into an enum or a lookup from language to asset suffix. That would change the return type of GetLanguageInt or the shape of every branch across many mediators. Here I only want readability with no change in behaviour. The if/else-if structure stays as it is, so a value that is neither constant still falls through and keeps the existing sprite. The comments describing that can stay, although they still say "0 and 1"; that is still true. Empty branches in the prison-break, arithmetic and orc-killing mediators get the same substitution for consistency, and I leave their emptiness alone.

Other files probably compare the language int the same way, so I should search the project for GetLanguageInt() == 0 or == 1 and convert those too. A test should confirm that GameMgr.CH is 0 and GameMgr.EN is 1. It should also check that for each of these three outcomes the mole-attack mediator assigns the Chinese sprite for language 0 and the English one for language 1, and leaves the sprite unchanged for any other value.